The tutorial popup stores its close-callback target in a field named `tutorialController`, even though it is typed as `GameGuiController` and comes from the popup's callback data. Readers take it for the actual tutorial controller class. The field should get a name that says what it is. The animation spawn should also drop its redundant cast, with no change in behaviour.

In `TutorialPopupGui.OnOpened` the popup reads `data[CallbackData]` as a `GameGuiController` and keeps it in `tutorialController`. `ButtonOkPressed` later closes the popup layer and calls `PopupClosed()` on it. There is a separate `TutorialController` class in the project, so the field name points readers to the wrong type. Naming it `callbackController` matches the `CallbackData` key it comes from. It is a private field, so the rename stays inside this class. I don't expect serialized references, but I should search for any reflection on the name.

The animation spawn also uses `Instantiate(animationPrefab) as GameObject`. `animationPrefab` is already a `GameObject`, and the generic `Instantiate` returns the same type, so the `as` cast adds nothing. I'm making the same cleanup in `Tile` for the checkpoint and pickup prefabs, and the same kind of local renames there and in `TutorialController`. The class's behaviour should not change. A test only needs to confirm that pressing OK still closes the popup and invokes `PopupClosed` on the controller passed in through the callback data.